The level-building code in the partial Scenes class declares WavesContent and RegisterLevels as partial hooks. Both always have exactly one implementation, so the hooks only add indirection. I want them to be plain methods, with AddResource no longer public, so the setup code reads simply and exposes nothing it doesn't need to.

Today, one part of Scenes declares WavesContent(string levelName) as a bodiless partial method with a summary comment, and calls it from the level setup. This file supplies the body as a static partial void. RegisterLevels is also a partial void. With partial methods, a missing implementation silently turns the call into nothing. A renamed or dropped file would then build fine and leave a level with no waves. Since both always have one body, I am making them ordinary static void methods. The compiler will then complain if WavesContent is missing instead of dropping the call. Without the partial declaration, the summary comment goes away, so I am updating this file's header to say WavesContent is called by Scenes.Level.cs rather than calling it a hook.

Alongside this, AddResource becomes private. That is only valid if every caller is inside Scenes, which I still need to check across the project. The dead panel also loses its "ToMap" button, and any code that looks that button up probably needs a look too. A test should confirm a level still spawns its waves and that the LevelCompletePanelTutorial component is attached.